After saving edits in the metadata panel, the changed maps are not picked up by the rest of the editor. Lookups by ID or name and the encounter maps keep referring to the old map objects. Saved map changes should be visible everywhere, encounters included, without reloading.

When the metadata panel saves, BasePanel.UpdateMetadata and MapasPanel.UpdateMetadata write into DataBase.Metadata. The comment at that call site says the maps in Metadata.Maps are replaced by copies. DataBase still holds DicMapsById and DicMapsByName, which point at the old instances. Each encounter map's Map also stays bound to the object it was given earlier. Anything that resolves a map through those dictionaries, or through an encounter, therefore sees stale data.

I am adding a public static method to DataBase, RegisterMetaMaps. It snapshots Metadata.Maps, clears that list and both dictionaries, and re-adds each map through AddMetaMap. That way the same registration path fills the list and the indexes. Then it rebinds every entry in EncounterMaps using GetMapsById(em.MapID). An encounter whose map ID no longer resolves probably ends up with whatever GetMapsById returns for a miss, so that needs a look. The panel calls the method right after a successful update, before LoadMetadata. A test should save an edited map and check that GetMapsById, the by-name lookup and the encounter's Map all return the new instance.